Several local variables in this code have vague or misspelled names, such as `temp` for the SUID's text form in `CheckSUID` and `hardwordByte`, and some validation states are passed as bare numbers. That makes the mask-matching logic harder to read and review. The names should say what each value holds, and behaviour must not change.

`CheckSUID` turns the SUID into a string with `suid.ToString(true)` and compares it against `Mask` character by character. If the string is at least as long as the mask, the mask acts as a prefix pattern and any mismatch that is not `ANY_CHARACTER` fails. Otherwise, positions past the end of the string must hold the wildcard. The string is held in `temp`, which tells a reader nothing. I'm renaming it `suidText` at every use. The same kind of tidy-up, such as `hardwareByte` and a clearer record index and id byte, is going into the neighbouring code.

This is a pure rename, so the comparisons, loop bounds and early returns stay exactly as they are. I'm deliberately not merging the two branches or otherwise restructuring the loop, since that would risk changing the edge cases. Existing tests for the mask should still pass unchanged. The cases worth pinning down are an exact-length match, a longer SUID with trailing characters ignored, and a shorter SUID against a mask that has a non-wildcard tail, which must fail.